UI animations sometimes never report that they have ended. After the confirmation popup's animation manager kills a running blink, the next cancel tap does nothing, so the popup cannot be closed. A shake and a sprite fade can also stay marked as playing after they finish, and any later Play call on them is ignored. Every animation should report its end exactly once and stop counting as playing. This includes a blink cut short by a kill. Otherwise popups hang and repeated effects silently stop working.

The fade coroutine in UISpriteFade lowers the sprite's alpha to zero and then returns without calling OnAnimFinished. Its own comment says isPlaying stays true afterwards, so later Play calls do nothing. The shake wrapper hooks the inner shake's OnFinished and calls OnFinished directly. That reaches the listener but skips OnAnimFinished, so the wrapper's playing state is never cleared. In both cases the fix is to route the end through OnAnimFinished. Patching the listeners or clearing isPlaying by hand in each class would not do it, because OnAnimFinished is the one place that both resets state and notifies. The fade should call it after it sets the final zero alpha.

The popup case is the trickiest. When BasicUIAnimManager.Kill stops a blink partway, the blink's completion is never reported, and the popup probably keeps waiting on it. The wanted behaviour is narrow: the killed blink reports its end on its next play, not at the moment of the kill. This means the first cancel tap, the one interrupted by the kill, produces no outcome. A second tap then closes the popup with "rejected". I still need to check how the blink and the manager track the kill so that this deferred report happens exactly once. A double "rejected" would be as wrong as none.

The test should set up a popup with an empty animation manager and show it. It should tap cancel, kill the manager, and assert there is still no outcome. It should then tap again and assert a single "rejected", the cancel button hidden and the manager not playing. It should play a shake and check that it finishes exactly once and is no longer playing. It should play a fade on a sprite and check that it stops playing, and that no exceptions were raised.